The firework effect scripts, Explosion among them, still carry leftovers from UnityScript. They import Boo.Lang and UnityScript.Lang, declare empty Main methods and compare booleans against true. The scripts should read as plain idiomatic C# without these runtime dependencies, and behaviour must not change.

Explosion imports System.Collections.Generic, Boo.Lang and UnityScript.Lang, but the class body uses nothing from them. It only needs System for [Serializable] and UnityEngine for the rest. It also declares an empty virtual Main, which Unity never calls and nothing else should need. That still needs a check across the project, in case some subclass overrides Main or code invokes it. The check `isBasicExplosion == true` is the same as testing the bool directly, so I'll write it that way. The tint logic, including the crackling instance copying the renderer's _TintColor, stays as it is.

The same cleanup applies to Rocket, Gravity, GUIControl, DestroyTime, Firework_anim and UpdateSettings. It covers stray usings, empty Main methods, empty constructors, `default(T)` initialisers, get_length in place of .Length, and typeof casts in place of generic GetComponent. There's nothing new to test. It only needs to compile without the Boo and UnityScript assemblies, and explosion tints must look the same as before.